The return ICL generation page no longer builds against the current X9SQL query library. The library's item status, item type, field-order and audit-type enumerations have changed, and so has the browse control's display call. Other pages and controls are moving to the same vocabulary. The page should compile again and behave as before: list items marked for return together with items that have already gone through return generation, count and check forward items only, and log its messages under the library's current audit categories. Until then, operators cannot use this page to generate return files.

Right now the page builds its browse filter from EItemStatus.MarkedForReturn and EItemStatus.ReturnQueued with EFieldOrder.In. It counts with EItemType.ExternalUnabridged and calls ucBrowseItems1.DisplayItems with two arguments. The check for pending marked items uses a single MarkedForReturn criterion with EFieldOrder.Equals and calls GetItemDetailP with ExternalUnabridged. The error and information handler tags its log entries with EAuditType.ShowReturnICLPage. All of these names belong to the older library surface. The sibling controls are being moved in the same way: EAuditType.Information and LocalLogging become General, Report_Browse_Level becomes Navigation, and EItemStatus.Marked becomes MarkedForReturn. That strongly suggests this page fails to compile for the same reason.

The fix is to map each old name to its current equivalent rather than reshape the page. For the status list, the closest status for "already processed for return" is probably Returned. The comment about keeping queued items visible after generation still describes the intent, so I keep it as it is. For criteria, the newer library seems to drop In and Equals in favour of NoOrder. In the ucBrowseDups changes, NoOrder appears alongside an explicit compare method, Like, and the ucItemDetail changes use it where EFieldOrder.And was used before. That makes me think that in the new model EFieldOrder describes ordering, and the match kind comes from the constructor overload. So I use NoOrder in both places. I still need to confirm that the list overload of ItemDetailCriteria still produces an IN-style match. If it does not, the browse shows nothing and the check finds nothing.

For the item type, ForwardItem is the counterpart that ucItemDetail now implies, since it keys lookups on ForwardItemID, ReturnItemID and CreditItemID. DisplayItems now takes two more parameters. I pass null for both, assuming null means "no extra restriction". That is worth a look in the control before I settle on it. For logging, ShowReturnICLPage has no direct counterpart, and Navigation is what the X9Wrapper browse logging now uses, so it fits a page-level message.

One edge case matters. The pending-items lookup casts the result of GetItemDetailP to a List. On any exception, the list stays empty, and btnTest_Click then goes on to Generate. So if the new criterion or item type quietly matches nothing, generation would run as though nothing were pending. I will not change that flow here, but it makes an exact mapping of the criterion more important than usual.

A test should show several things. The browse count includes both MarkedForReturn and Returned forward items and leaves out other statuses. The pending check returns the MarkedForReturn items when they exist. Errors and information messages reach the logger under Navigation and still appear through PostMessage. The page should also compile alongside the reworked controls, since other callers of DisplayItems likely need the same two extra arguments.